When a job finishes, the wait dialog shows its OK button on top of the busy picture, which is still there. The dialog looks both busy and done at once. Once the job ends, the busy picture should be gone and the OK button should sit clear of it.

In the WaitForm layout, imgLoading sits at 164,76 and is 32 pixels square, so it reaches y 108. btOk is placed at 142,92 with a size of 76 by 26. Their rectangles overlap both horizontally and vertically, so when the OK button appears at the end of a job it covers part of the picture, and the picture stays visible. I will move btOk down to y 118 and grow ClientSize from 130 to 156 in height, so the button fits below the picture.

Moving the button alone would still leave a busy indicator showing after the job is done. So I will also tie imgLoading's visibility to the button's. The callers probably just toggle btOk.Visible. Handling btOk.VisibleChanged in the form keeps that rule in one place, instead of touching every caller. One caveat: VisibleChanged also fires when the form itself is shown or hidden. In that case the picture simply follows the inverse of the button's effective visibility, which is harmless.

A test should hook btOk.VisibleChanged around a job that ends with OK, such as creating a new project. At the moment the button becomes visible, it should assert that imgLoading is hidden and that its bounds do not intersect the button's.